Buying the unlock-all modes pack does not act like having earned the unlocks: the Infinite Battle and Knockout locks in the episode menu stay closed. With sound switched off, the ring still plays audio. The different menu entries into Map and Knockout mode do not agree on the recorded game mode, and they do not all pick the same knockout opponent. Players should get what they paid for, silence should mean silence, and every entry into a mode should reach the same state. The tests also need to follow the fighter models, which are now named by their number.

The episode menu opens locks[1] (Infinite Battle) only at 5 unlocked items and locks[2] (KO) only at 10. The unlock-all purchase is stored as an unlock mode that is read through GameConstants.GetUnlockMode(), and neither lock looks at it, so a buyer with few items still finds both modes locked. The main menu's infinite-battle gate has the same fault. Each gate needs to accept the unlock mode as an alternative to the item count. My test sets the unlock mode to 1 with nothing else unlocked and checks that both locks are inactive. It then enters Infinite Battle through multiEnemiesButtonClicked and checks that "Game" exists.

In that same test I turn sound off first with ControllerScript.toggleSoundOnOff(false). Once the fight loads, the AudioSource on the object tagged GroundPos should have a volume of 0. That is where the ring sound lives, so the test covers the gap where the switch silenced the menus but not the ring. I expect the ring setup has to read the stored sound setting when it creates that source. That code still needs a look.

The mode entries matter because GameConstants.modeId drives behaviour later on. Today the main menu's quick start sets GameConstants.mode and UFE.gameMode but leaves modeId untouched, so a value from an earlier mode leaks through. GoToCareerModeScreen also builds its own knockout setup: it sets the CPUs, sets the game mode and instantiates SuddenDeathTournament, while the bridge has its own GoToKnockoutModeScreen. I would rather have every knockout entry go through the bridge's routine than keep two copies that can drift apart on details such as the opponent. The theory sends each handler as a message, because the episode menu and the bridge on "Main Camera" are reached differently. It seeds modeId to 3 so that a stale value would show, and sets the knockout match number to 3. Each entry must land on its own modeId, either 1 or 4. SuddenDeathTournament must exist exactly when the mode is 4, and in that case enemyIndex must be 3. The argument 4 passed to comboSelectionMenu should take it into knockout, unlike the 3 used in the existing episode test. I will confirm that the handler branches that way.

The levels menu's unlock-all button also lacks coverage. After a successful purchase through the store test double, getUnlockedItems() should report 30 and unlockLevelBtn should be hidden, so the player cannot buy the same thing twice.

Separately, the fighter model prefabs are being renamed from "PlayerN" to just the number, because BattleGUI reads the model's name as the fighter's number. Every test that finds a spawned model by name has to follow the rename. That covers the episode menu preview, which is now found as "1(Clone)", and the versus menu's Player2-tagged object, now "4(Clone)". These changes only move the expectations. The behaviour under test is unchanged.

For edge cases, a player who both owns the pack and has earned 10 items should see the same result, and the or-conditions make that so. The seeded stale modeId is what proves each entry really writes its own value rather than reusing the old one. Every test ends with TestScene.NoErrors() so that any exception on the new paths fails the test.